The UPS pickup model for a pending-status entry, PickupPendingStatusResponsePendingStatus, is effectively broken for everyday use. ToString and ToJson both return null, so logging a pending pickup or dumping it as JSON produces nothing. Equals returns true for any argument, including null and unrelated objects, and GetHashCode is a constant. As a result, comparing two pending statuses is meaningless and a set or dictionary keyed on them collapses to a single entry. These methods should give a readable description, real JSON, and value equality over the nine fields, consistent with hashing.

Right now this class has five stubbed members. ToString returns null, ToJson returns null, both Equals overloads return true unconditionally, and GetHashCode returns 0. The comments on them admit as much: concatenation gets nothing, JSON must be produced elsewhere, and hashed collections keep at most one entry. Equality and hashing are technically consistent with each other, but only because both ignore the data. The class carries nine string properties: PickupType, ServiceDate, PRN, GWNStatusCode, OnCallStatusCode, PickupStatusMessage, BillingCode, ContactName and ReferenceNumber. None of them currently affects any of these methods.

The same stubs appear across sibling models, such as PickupPendingStatusResponseResponse and the Otto price types. So I want this class to follow the same shape those are getting. For ToString, that means a StringBuilder that prints a "class PickupPendingStatusResponsePendingStatus {" header, one indented "Name: value" line per property, and a closing brace. For ToJson, it means Newtonsoft's JsonConvert.SerializeObject with indented formatting. Using the serializer directly is better than hand-building JSON, because it honours whatever serialization attributes the properties carry. The old comment pointed callers at the DataMember names, and the serializer is the thing that already understands them. I should still check that Newtonsoft is referenced by this project, which is probably the case since the siblings rely on it too.

For equality, the object overload should just cast with "as" and delegate to the typed overload. A null or a foreign type then becomes a null argument and falls out as false. The typed overload returns false for null. Otherwise it compares each of the nine fields with the pattern "same reference, or this side non-null and Equals the other". That treats two nulls as equal and a null against a value as unequal. It also avoids a NullReferenceException when only the left-hand field is null. For strings this is ordinal, case-sensitive value equality, which is what I want for codes like PRN.

GetHashCode has to agree with that. I'll seed with 41 and, for each non-null field in the same order, multiply by 59 and add the field's hash, all inside an unchecked block so overflow wraps instead of throwing. Skipping null fields keeps equal objects hashing equally: two instances with the same nulls take the same path. A consequence is that objects differing only in which field is null can collide. That is acceptable, since collisions are allowed and Equals still separates them.

One edge worth noting is mutability. These are settable properties, so an instance whose fields change after insertion into a HashSet will no longer be found. That is normal for this generated-model style and not something to fix here. Another is that ToString on a null property simply appends nothing after the label, because StringBuilder.Append tolerates null.

Tests should pin down several things. ToString is non-null and contains each property label with its value. ToJson is non-null and round-trips through the serializer to an equal instance. Equals(null) and Equals of an unrelated object are false. Two instances with identical fields, including some null, are equal and share a hash code. Changing any single field breaks equality. And a HashSet holding two distinct pending statuses keeps both.